When a refund is created with an explicit `create` date in the query string, that date is ignored. The refund instead gets the date from the fallback path. Staff entering refunds after the fact need the record to carry the date they supplied.

In the refund controller's set action, the condition is inverted. It only calls DateTools.Convert on the "create" query value when the query does not contain "create", so a caller who passes create=2020-01-05 never has that value parsed. When the key is absent, it converts an empty default string, and I still need to check what DateTools.Convert returns for "". The fix is to drop the negation so the value is read exactly when it is present. That way the default assigned to create earlier is probably kept when the key is missing.

I'll extend the existing refund test. It already asserts that the denied calls create no rows. After that, it should post /refund?create=2020-01-05 for the same student and fee scale and expect success. It should then read the single Refund row for that student and check that its create value, a Unix-seconds timestamp converted with DateTimeOffset.FromUnixTimeSeconds and taken in local time, equals 2020-01-05. Comparing in local time should match how DateTools.Convert interprets the date.